On Mono, asking for certificates from a store by its id, such as the personal store, finds nothing, even when certificates were added there. A DKS signing service then offers no certificates, so remote signing with a personal certificate fails. Store lookups must find the actual system stores on Mono as they do on Windows.

StoreIdToStoreName returns storeId.ToString(), so MY comes back as "MY". Windows matches store names case-insensitively, so this works there. Mono keeps each store as a folder of that name, and folder names are case-sensitive. "MY" therefore never reaches the "My" folder that X509Store(StoreName.My, ...) writes to. I name each store the way the system writes it. For most ids I use GetNetStorename(storeId).ToString(). CA is the exception: its .NET StoreName would print as CertificateAuthority, but the system store is "CA". SPC, TRUST and TWINS have no .NET store name, so they keep their own id string.

A test should add a self-signed certificate to the current user's My store, with Mono's stores redirected under the test root through XDG_CONFIG_HOME. It should then ask the DKS page for its available certificates. The page probably reads them through GCachedDotNetCertificateStorage.GetAllCertificates for MY. The test asserts that GetRemoteSignInfo accepts that certificate's thumbprint and refuses one the DKS does not offer.